The method that fills the video player's video, audio and subtitle track menus is hard to read because of its local names. The track list is held in `tList`, and each of the three loops names its new radio button `_tControl`. That underscore name looks like a class field even though it is a local. Anyone reading or reviewing this code can easily misread it. I want clear, descriptive local names throughout the method, following normal local-variable conventions. The menus must behave exactly as they do today, and nothing else should change.

The method starts by calling TrackInfoClear so that tracks from earlier media do not pile up. It then reads _player.TrackList into a local named tList and returns early if that is null or empty. For each of Video, Audio and Subtitle it calls TryGetValue on the list. When there is more than one track of that type, it builds a RadioButton per entry. Each button gets a group name from ResourceDecoder.DecodeString, the track's Value as Content, and the Key as Tag. The button matching the player's current track starts checked. The buttons go into VideoTrackMenu, AudioTrackMenu or SubTrackMenu, and that menu is enabled.

The trouble is only with names. `tList` is a cryptic abbreviation. `_tControl` uses the leading-underscore form the class uses for fields such as `_player`, so a reader may think state is being written to a field when it is really a lambda-local. I plan to rename these to `trackList` and `trackButton`, which say what they hold. The alternative would be to pull the three nearly identical blocks into a shared helper, and the repetition does invite that. But a helper would change structure as well as names and would need careful handling of the per-type menu and group-name ID. I'll keep this pass to names and leave any merging for separate work. I'm leaving the short out-variables `v`, `a` and `s` alone. They are scoped tightly, and each sits right next to its TrackType.

For edge cases, I need to check that the new names don't clash with anything else in scope. `trackButton` is declared separately inside each ForEach lambda, so the three declarations don't collide. `trackList` has to be free in the enclosing method and must not shadow a field or property of the same name; I still need to check the rest of the class for that. The TrackType keys, the group-name IDs passed to DecodeString, the Count > 1 checks and the checked-state comparisons all stay exactly as they are. Since these are locals, no other file refers to them and nothing outside the method needs to change.

Behaviour does not change, so existing tests should pass without edits. If there is a test for this method, it should confirm three things for each track type. A menu is enabled and filled only when there are two or more tracks. Each button's Tag equals the track key. The button for the current track is checked. It should also check that calling the method again does not duplicate entries.